The in-memory variation analysis no longer builds after the surrounding analysis and event-log code is reorganized. The short `Analysis.` name now resolves wrongly, and the event type name lookup no longer accepts a bare id. It should compile again and produce the same variation table as before.

The builder sorts the event log's event types by name and creates a `VariationAnalysis` through the short, namespace-relative name `Analysis.VariationAnalysis`. It then looks up each type's display name with `GetEventTypeNamesByIds(activityCount.ActivityId)` and takes the first result. Inside `Selvano.ProcessAnalyzer.Common.Core.InMemory`, the relative `Analysis` probably now binds to something nearer than `Common.Analysis`. The sibling process analysis file has the same problem and is being fixed the same way. Writing `Common.Analysis.VariationAnalysis` resolves it with the least change. I prefer that over a file-wide alias because the alias could change how other names in this file resolve.

The name lookup probably now takes a collection of ids instead of a single id or a params list. I could add a single-id overload to the event log, but that widens its API. Wrapping the one id in an array keeps the call local. `First()` still assumes every id in `activityCounts` has a name, which holds because those ids come from `EventTypeNames` itself. A test should check that the column names come out in name-sorted order and match their type ids.